When a player enters wheel, chassis or exhaust customization in the 3D menu, the customization code is not told which kind of part is being edited. Item selection and previews can then act on the wrong part type. Each customization phase should identify its part type so selections apply to the right slot.

Today CustomWheels, CustomChasis and CustomEscape on CameraBehaviour each set State to their Phase value and call the matching CustomizeVehicle.CatchOld method on Vehicle.GetChild(0). Nothing updates CustomPart.PartType, so it keeps whatever value it had before, perhaps from an earlier session or another phase. The simplest fix is to assign CustomPart.PartType = CustomPart.TypeOf.Wheels, Chasis or Escape right after setting State in each coroutine, before anything else runs. Working out the type from State inside CustomPart would also work, but it would couple CustomPart to the camera's phase enum. Setting it at the point of entry keeps the two values in step and adds no new dependency.

I still need to check where PartType is read, probably when items are bought or previewed, so that setting it this early is correct. The tests already reset CustomPart.CustomizedPart and CustomPart.PresentItem, but not PartType. A test should enter each phase and assert that PartType matches, including when switching from one phase straight to another.